A flight plan exported to the simulator's .PLN file cannot be loaded back correctly: the departure, destination and cruise altitude come back wrong or empty. Exported plans should re-import faithfully, whatever simulator version is selected, so users can reopen the plans they save.

Today the .PLN dispatcher has its branches swapped. A file whose first line starts with "[flightplan]" goes to ImportFromP3DFile, and everything else, including the XML that FSX, P3D and our own export write, goes to ImportFromFS9File. The P3D reader also looks for a "CruisingAltitude" element and an "ID" attribute on waypoints, while the exported XML uses "CruisingAlt" and a lowercase "id". Finally, the P3D reader and the semicolon-delimited reader each store the altitude in their own private field, so CruiseAltitude never sees it. I am fixing all of these: swap the dispatch branches, match the element and attribute names, and write straight to CruiseAltitude, dropping the private fields. The user-control import then calls ImportFromFS_P3D instead of branching on gSimVersion to ImportFromMSFSFile.

Header matching stays case-sensitive. A missing altitude element still throws and is caught, and a waypoint with no id still ends the loop early. The existing export test should also import the file back and check the KSFO and KSJC airport codes and a cruise altitude of 6000.